The report class can only load its template by name through CVResourceLoader, so a separate part like the build-out part cannot supply a template from its own embedded resources. Such parts need to hand in their own template and to add markup rows at a key, in the order they are called.

Right now GetReportText takes the template stream from CVResourceLoader.GetStream(_TemplateFile), and if _TemplateFile is null it uses null. A null stream throws an AnalysisException with Critical level. That loader probably reads only the core assembly's resources. The build-out part keeps its template under its own resource prefix and reads it with its own loader, so it has no way in. I'll add a settable Template stream property and have it win over _TemplateFile when set. I'm not making the loader pluggable, because that would touch every existing caller. The missing-template message still prints _TemplateFile, which may be null when only Template was meant. That is acceptable for now. The StreamReader in a using block will dispose the supplied stream, so a caller must pass a fresh stream for each call.

The build-out code also expects an InsertMarkupBefore(markup, key) call. AddMarkup already appends at the key in call order, so the new method just forwards to it. Tests should cover three cases: a set Template is used even when a TemplateFile is present, no Template falls back to the old lookup, and repeated InsertMarkupBefore calls keep their rows in order.